On the long-memory tab, the "Original" button does nothing. After zooming, panning or placing cursors, there is no way to get back to the plain plotted view. There is also no way to load a saved long-memory CSV onto that tab, as the data tab allows. Channel read progress is not reported there. Cancelling the "waiting for input" dialog closes it but does not stop the wait that follows. After the scope is set back to RUN, the Read button can stay disabled. The long-memory workflow needs to be usable from start to finish.

Right now pbOriginal_Click has no Handles clause and an empty body, so the button is dead. I want it to walk g_LMTraceCollection and call PlotLMCH on each trace, which resets the ranges that zoom, pan and range changes altered. It should also hide both waveLongMemory cursors and lblDelta, and put InteractionModeDefault back to ZoomXY so cursor and pan modes are undone too. Replotting seems better than saving and restoring axis ranges by hand, because PlotLMCH already sets them. For loading, I'll follow pbLoadData: open dlgOpen with a CSV filter and leave quietly if the file name is empty. Then build a CTrace, add it to the collection and plot it. After that, show the X axis and enable pbSave and pbDelete. Any exception goes to a message box. Deleting needs a matching WorkItem.g_LongMemory case elsewhere that calls DeleteLongMemory. Progress comes from handling g_DSO.ReadDataEvent and passing it to SetLMProgress.

The cancel problem comes from dlgMsg checking frmGDS.g_iTrig, which probably refers to a default instance rather than the form that is actually running. On top of that, it only closes itself. I'll show the dialog with ShowDialog(Me) so its Owner is this form. Its Cancel can then cast Owner, and when g_iTrig is 0 it sets it to 2 before closing, which should end WaitInput. The dialog is shown from the read thread, so passing the owner across threads still needs a look.

In the branch that sets g_iTrig to 2 and sends ":RUN", I'll set pbRead.Enabled to True so the user can read again. Tests should cover these cases: Original after a zoom, a pan and a cursor placement restores the view; cancelling the file dialog adds no trace; a bad CSV shows a message; and Cancel during the wait stops the thread.